The share-result subscription uses a bare number, 20, as its message channel, and other listeners repeat the same literal. That makes the shared channel easy to mistype or change in only one place. The share channel should have one named definition that every subscriber and publisher uses.

Right now this component subscribes in its setup, after loading the email template, with MessageKit<JalvevanResult>.addObserver(20, onShareResult). It unsubscribes in OnDestroy with removeObserver(20, onShareResult). The analytics listener also subscribes its onShare handler on 20. Nothing ties these literals together, so if one is changed and another is not, share results silently stop arriving with no error. I am introducing a named constant, AppEvent.GAUGE_SHARE, and using it for both add and remove so the pair cannot drift.

I could reuse an existing enum such as Notifications, which the analytics file casts to int for the test-runner channel. But that enum belongs to another namespace, and a share channel belongs with app-level events. The constant has to keep the value 20, or whatever code posts share results, which I still need to check, stops matching. The analytics subscriber changes the same way. Its other literals, 25 and 60, I leave alone for now. A test should post a JalvevanResult on GAUGE_SHARE and check that onShareResult runs, then destroy the component and check that it no longer fires.